The indexing tests against the setup MariaDB leave the machine changed after they run. They overwrite BusinessPortalConfig.xml beside the program with a hand-written stub. They delete the user's LocPathMain value. They drop the TestIns/TestUpd/TestDel triggers without putting them back, and the full re-index empties the whole FileToIndex queue. I want every test to leave the configuration file, the registry, the triggers and the queue exactly as it found them. I also want tests for two cases: a document that 001 records is indexed through the queue, and a queue row without a GUID does not block the rows behind it.

Today the fixture writes a two-element stub into BusinessPortalConfig.xml. In Dispose it drops the three test triggers, deletes only rows whose GuidDoc starts with 99100000-, and deletes LocPathMain outright. On a developer machine that already has a real LocPathMain, real triggers and pending queue rows, one run loses all three. The "I" job also empties the whole queue and recreates the triggers, so deleting only our own rows afterwards cannot bring back what was there. The fixture has to take a snapshot before it touches anything and restore from that snapshot.

The constructor will capture each piece of state first. It reads the config file's bytes, or notes that the file does not exist, and then copies in the BusinessPortalConfig.xml that 003_LuceneUI ships instead of the stub, so the tests exercise the real setup. It reads the current LocPathMain, and it lists which of the user registry keys down to Notaro98 do not exist yet. That list has to be computed as a field initializer, before CreateSubKey runs. It records the CREATE statement of any existing TestIns/TestUpd/TestDel trigger through SHOW CREATE TRIGGER, and it copies every FileToIndex row with an explicit column list that includes IDFile. Dispose then works in reverse. The file and the registry come first, because they do not depend on the database and should be restored even if a statement fails later. Registry keys are deleted deepest first, since DeleteSubKey refuses keys that still have children. After that Dispose removes the test folders, drops the test triggers and replays the saved definitions, and cleans up our document and instance rows. Finally it empties the queue and reinserts the saved rows, which means Esegui needs positional parameters. The connection is disposed last.

The new queue test places its document where 001 would put it, under PathPratiche, in a subfolder named after our temp folder. Its doc_Path is relative to PathPratiche and it has no oasreGUID. That matches the studio path now coming from the PathPratiche registry value rather than PathMain. Because that folder lives outside _locale, Dispose must delete it as well. A row that 001 queues may carry no 99100000- GUID, so InCoda also has to count rows whose PathFile contains our folder name, and Cerca has to keep results whose path contains it. That makes Cerca an instance method. The test runs "I" so the triggers exist. It then inserts the header row, runs "R", and expects an empty queue and exactly one hit for "catasto Bergamo" with IDInstance 99110.

The second test pins down the reader change. One row has an empty GUID and the next has Guid(99107). getFTI must return the second row and not give up on the first. The unreadable row simply stays in the queue, and Dispose's full restore takes care of it.

One ordering detail matters. In the full re-index test the empty config is now written after the documents and the stale queue row are prepared, not before. That way only the "I" run sees it, and the helpers probably still see the shipped configuration.

Both the saved triggers and the saved queue rows are restored exactly as found. That includes the case where the lists are empty: the triggers stay dropped and the queue ends up empty, which is the state we found.